In the background update loop of UpdateCoordinator, the result of each periodic check is stored in a variable named `ok`, but it holds a check status, not a success flag. Readers misjudge how the wait interval is picked. The variable should be named for what it holds, with behaviour unchanged.

After the first delay, the loop calls CheckCoreAsync(manual: false) and keeps its result in `ok`. That result is compared with CheckStatus.Unreachable to pick the next wait: CheckOffline when the server can't be reached, CheckEvery otherwise. The comment above it also says a null status counts as a normal wait. So the value is a nullable status, not a boolean. The name `ok` suggests true or false, and a line like `ok == CheckStatus.Unreachable` reads as a contradiction. Someone changing this could easily "simplify" it into a truthiness check and break the offline back-off.

I'm renaming it to `status` in the declaration and at its one comparison. That fits the wording the comment already uses. It's a local rename only, so the timing logic, the null handling and the mandatory-version watch that follows stay as they are. Nothing else needs to change. Existing tests of the wait-interval choice should pass unchanged. No new test is needed, since behaviour doesn't move.